The fields that the ImmunizationExtractor constructor sets up have names that say nothing about what they hold, so the class is hard to read and to maintain. They should get names that describe their roles, and the extractor's behaviour should stay exactly as it is.

The constructor creates five fields. One is a list of MilleExtractor.ImmunizationView rows. One is a DAO.Millewin.Millewin instance. One holds the route text from GetText(12142). One is a site string that starts empty rather than null. The last is a dictionary from a code to a pair of texts, built with a collection initializer. Their current names are unclear strings, so a reader has to trace each use to learn what it is. I am naming them after what they contain: immunizations, millewin, defaultRoute, defaultSite and fieldMappings. The neighbouring partial-class files are already moving to readable names, such as ConnectionParams, MapInjectionSite and SetInformazioniVaccino, so this follows the same direction.

This is a pure rename. The initial values, the GetText arguments and the dictionary entries stay untouched, and I leave the existing comments in place. Every reference to these fields in the other parts of the partial class has to change at the same time. The compiler will flag any I miss. A test should check that the extractor still constructs without throwing, which matters because a repeated key in the initializer would throw. It should also check that defaultSite is empty and that the mappings hold the same entries as before.